When articles are added to a promotion in the promotion edit form, articles that have no conflict seem not to be added. They probably end up in the conflict dialog or are refused. Copying a promotion's articles has the same kind of problem. Articles with no conflict should be added, and only real conflicts should be reported.

Right now the edit form adds an article only when `PromotionPrinter.GetMatchLevel` returns `MatchLevel.None`. The copy in `PromotionsForm` instead tests for `MatchLevel.nota`. Any other level is collected with its reason text and shown after the commit. The enum has `None`, `Libero` and `nota` side by side, so two callers use two different words for "free". I still need to check which one `GetMatchLevel` actually returns for an article with no conflict. It is probably `Libero`, which would mean free articles are being reported as conflicts.

I will compare against `Libero` in both places, not teach `GetMatchLevel` to return `None`. I will also drop `None` and `nota` from the enum, so the compiler flags any leftover use. Dropping `None` shifts the ordinals and makes `Libero` the default value. So I have to check two things: that nothing stores or compares these values numerically, and that `GetMatchLevel` assigns a level on every path, so an unset result can't read as free. Tests should cover three cases. A free article gets added. A conflicting article is reported with its reason. An id that no longer resolves is skipped silently.